When a valuation request applying to the whole year is processed for a property whose last paid period falls in the starting year, waste charges begin at the wrong bimester. The generated waste charges should begin at the period right after the last paid one, the same as the property charges.

Inside the branch where AV17EjercicioInicial equals AV15Ejercicio and AV30PeriodoInicial is not 6, the code advances AV30PeriodoInicial by one. It then sets AV75PeriodoInicialBasura to its own incoming value plus one. That value comes from the caller and does not have to match the period we just computed. So waste can start somewhere unrelated to the last paid period. The fix is to copy AV30PeriodoInicial into AV75PeriodoInicialBasura once it has been incremented, so both series start together. I am keeping the existing flow where both values are overwritten later when the request does not apply to the whole year. I also need to rewrite the comment so it describes the new behaviour.

For a test, I set a property with last paid year 2024 and bimester 2, and mark request 5 as applying to the whole year. Then I trigger the task and check that the PredioEdoCuentaBasura periods run from 3 to 12. The value 12 is whatever the existing period generation produces, and I assert that range as the expected result.